When the FRBID or maximum value (WartoscMaksymalna) of a record changes between NULL and a real value, the trigger does not treat it as a significant change. Those transitions should count as a change, the same as one non-null value changing to another.

The condition that sets @runCzyBylaZmianaIstotnychPol = 1 compares new and old values with <>. In SQL Server, comparing against NULL gives UNKNOWN, not true. So when @UDH_FRBID or @UDH_WartoscMaksymalna goes from NULL to a value, or from a value to NULL, that term contributes nothing and the flag stays unset. Only value-to-value changes are caught. FRBID and the maximum value are probably often nullable, so they are the ones I fix. For each, I keep the <> and add explicit OR branches for NULL-to-value and value-to-NULL, grouped in parentheses.

I considered ISNULL with a sentinel, but that needs a value that can never occur for the type and would hide a real change to that value. EXISTS/EXCEPT is cleaner but would restructure this long OR chain. Two NULLs still count as unchanged, which is correct. The other compared columns (IloscMiejsc, Parking, CzyDostepneOnline and others) have the same pattern and probably need a look if they are nullable. Tests should cover NULL→value, value→NULL, NULL→NULL and value→different value for both columns.